When a PowerPoint file is opened but its slides or main document fail to load, the exception escapes the COM-visible open routine and reaches the caller as a raw error, rather than as a clean failure. Calling open again also leaves any earlier package open. Pictures whose file name is empty are not handled, and several part streams are never closed. The wanted behaviour is for load failures to return false with the package released, for a repeated open to start from a clean state, and for no part streams to be left open.

Right now Ready opens the package and constructs ooxPowerpoint inside a try block, and on any exception it closes and clears _package and returns false. The call to document.LoadPackage() sits outside that try, so anything thrown while parsing presentation.xml or slides goes straight to the COM caller, and the half-open package stays assigned. Ready also never releases a package that an earlier Open left behind. It simply overwrites _package. The sibling class has the same shape, so I'll fix both the same way.

The fix is to call Close() at the top of Ready and move the return of LoadPackage into the try. That way the existing catch handles load errors with the same cleanup it already does for open and construction errors. I'd rather do that than add a second try around LoadPackage, because one catch path keeps the "closed and cleared" guarantee in a single place. The doc comment needs to mention load failures. Calling Close first assumes Close copes with a null or already-closed package. That probably holds, since the catch leaves _package null, but it still needs a look. A side effect is that a package whose LoadPackage returns false without throwing stays open, and the next Ready will now close it.

Every GetStream call that feeds XmlDocument.Load or CopyStream leaks the part stream. This applies to the picture part, the layout part, and the main and slide parts in the other files. Wrapping each in a using block releases them before the package is closed. The picture path has a related issue. The fallback to the URI's last segment only triggers on null, so an empty PictureFileName slips through, and Path.Combine would then point at the workspace directory itself. Checking with String.IsNullOrEmpty on both the fallback and the early return covers this. Name collisions between slides are still not handled here.

For tests, the empty-presentation case (presentation.xml containing only an empty root element) used to surface a generic "Error" status because LoadPackage threw past Ready. Now that Ready returns false, the form should report "Cannot open", and the HTML box should stay empty. The test expectation should be updated to assert that.